In the headless battle scene, pressing submit in the battle chat box does nothing. The scene also has no result popup for victory or defeat, and no popup asking the player to confirm giving up. Because of this an online two-client battle cannot be played through and tested to its end. Chat submit should send the message, and both popups should exist in the battle scene.

The battle scene builder wires a SimpleChat onto the "SimpleChat" UIInput as gm.BattleHighlight, but nothing is subscribed to the input's onSubmit, so typed text is never sent. I'll add an EventDelegate on ThisInput.onSubmit that targets the component's "SendChat" method, matching how NGUI inputs are hooked up. GM.OnGiveUp looks up a ResultPopup with FindObjectOfType and silently does nothing if none exists. The scene never creates one, so a partner leaving or giving up has no visible effect. The give-up confirmation also needs the basic popup, which MenuScenes builds in its Popup method. I'll make that method internal so the battle scene can reuse it instead of building a second copy.

I'll create the ResultPopup after Wire(gm) and give it a BoxCollider so it blocks clicks the way the menu popup does. A test should drive two clients through a field: type chat, check that each side sees the other's commands in order, and check that giving up shows the result for both.